The fixed-deposit list shows the wrong start and maturity dates, and opening a running deposit from it shows no operations. The service sends its dates month-first. The list reads them day-first, so dates either come out with day and month swapped or fail to parse and show as the minimum date. The details page for a running deposit should also list that deposit's postings, the same way the account summary passes them. Today the list hands over only the deposit itself.

When the deposits answer comes back, the page keeps only the "109" rows and builds a row for each one. It parses "1570" (maturity) and "1809" (start) with the pattern "dd/MM/yyyy HH:mm:ss". The service actually sends month-first. So any date whose day is above 12 fails TryParseExact and falls back to DateTime.MinValue, and every other date whose day and month differ is silently swapped. The fix is to change both patterns to "MM/dd/yyyy HH:mm:ss". I'll keep TryParseExact so that a bad value still gives a row, not an exception.

For the operations: when a running deposit is selected, the page navigates to "FDOnGoing" with only { "122", temp }. The "177" posting rows arrive in the same response, but they are thrown away once the "109" rows are picked out. I'll store the whole rList in a field as soon as CheckForException passes. Then a helper in a companion partial filters the "177" rows whose "1031" matches the deposit's accountNumber and maps them to fdModel, the way AccountSummary does. The result is passed under key "203". That key is probably what FDOnGoing reads for operations, and I still need to confirm it there. Rebuilding the postings from the cached answer avoids a second service call when the deposit is opened. The mapping has to allow for missing keys, and a missing "1070" should give an empty date. A deposit with no postings just gets an empty collection.

A test should open the deposits from the More tile and check that a known deposit shows its open and maturity dates correctly. It should then select a running deposit and confirm that FDOnGoing receives that deposit's postings.